When a player accepts Ferryman Tull's "Boars at the Ferry" quest, the boar is supposed to shout a line to everyone on the map ("The boars of the ferry road squeal: who dares hunt us?"). Nothing appears in the NPC talk window today. The map-wide boss shout should arrive and show there, so that quest acceptance produces its scripted reaction.

The server sends this shout as an AIS_EGS_CLIENT BOSS_SAY_ALL_MAP message that carries a creature row and a string key. The client probably does not handle that message yet, or drops it, so the text never reaches PNT_NpcTalk. I want to resolve the string key to its localized text and put it in the talk window's r_talk line, next to the other NPC talk. I am not adding a separate popup, because the message is speech from a creature, and the talk panel is where players already read NPC lines. The creature row probably sets the speaker, and that lookup still needs checking. I also need to check how the message is framed and what happens when a key is unknown.

The test needs a quester whose state skips the earlier steps. It clears the slot holding quest 4001 and marks 4001 and 4003 as done, so that touching Tull offers the boar quest. It waits for the Accept button and the quest text, then clicks Accept. It should pin down that the exact shout text appears in PNT_NpcTalk within the timeout and that quest 4002 now sits in a quest slot.